The presentation parser reports a chart type of "VerticalBars" or "HorizontalBars" because the file stores those names. The rest of the application expects the singular "VerticalBar"/"HorizontalBar", so bar charts are probably not recognised. Have the chart type come back in the singular form.

Today Response_GetGraphType reads the "chartType" setting for the slide, or for the presentation when the ordinal is below 1. It returns "None" when the setting is null or empty, and otherwise returns the trimmed stored text unchanged. The stored values for bar charts are plural, while the names the callers compare against are probably singular. So a presentation with horizontal bars comes back as "HorizontalBars" and likely matches nothing downstream.

The smallest fix is to map the names at the one place they leave the parser. I do this by replacing "Bars" with "Bar" after trimming. A lookup table would also work, but it would have to list every other chart type just to pass each one through. The replace leaves "None" and any name without "Bars" untouched. It also would not turn a singular stored value into "Barr". The doc comment needs a line saying that the plural names are given in the singular. The existing parser test expects "HorizontalBars" for ordinal -1, so it must change to expect "HorizontalBar". That test then pins down the mapping for the presentation-level chart type.